Template tables need to carry a label number (标签号), and tables have to be savable and loadable as XML as well as in the existing binary format. Older binary table files, which have no label number, must still open without errors.

E_Table today holds fields such as biao and is saved in binary form, probably through BinaryFormatter given the serialization attributes elsewhere in the project. Adding a plain new field would break deserializing older binary files that lack it. So I mark bqh with OptionalField and give it an initializer of "". I also expose it as BQH with an XmlElement name, so XmlSerializer writes it in the same style as the other properties. One catch: the binary formatter does not run field initializers. Loading an old file will probably leave bqh null rather than "", so callers should tolerate null or I should normalise it after loading.

For the XML path I am adding a read method and a write method. The reader is allowed to throw XmlException on a non-XML file, which lets a caller fall back to the binary loader. The writer follows the pattern already used in MB_Setup.XmlSerialize: it shows a MessageBox on failure, and it also returns a bool so the save UI can react. The callers in the save/open code still need wiring. Tests should check an XML round-trip that keeps BQH, that a legacy binary file loads, and that a binary file handed to the XML reader throws XmlException.